In the shop, the explosive slot (the second purchase item) can still be bought after it is already unlocked. This wastes the player's gold on something they already own. Once the slot is unlocked, its buy button should be disabled, the same way auto healing's is.

PurchaseMenuPanelScript already treats auto healing as a one-time unlock. When the active item is "PurchaseItem 0" and AutoRegeneration.IsEnabled is true, it turns m_SecondBtn off. It does this in two places: the branch that shows the item's text info, and a later branch that first sets m_SecondBtn.isEnabled to true and then may turn it off. Nothing does the same for "PurchaseItem 1". So once ExplosiveSlot.IsEnabled is true, the button stays enabled and the purchase can be repeated.

The smallest fix is to widen both existing conditions with a second clause for "PurchaseItem 1" and ExplosiveSlot.IsEnabled. I will update the comment to cover both unlocks. I am not adding a general "owned" lookup, because these are the only two one-time items and the checks sit side by side. Both places need the change, or the later path would re-enable the button.

A test should give enough gold, buy item 1, and assert that ExplosiveSlot.IsEnabled is true and the gold was spent. It should then reselect item 1 and assert that the buy button is disabled.